Word exports of reports are missing the signature block that the PDF export already prints. Any report with signers comes out of the Word export with no place to sign. The Word output also needs to follow the current tone model: text with no tone keeps its default colour, and every other tone is coloured the same way as in the PDF. Each signer should get one row, laid out to match the PDF, and a signer's row should never break across two pages. Embedded images have to stay valid so Word opens the file without complaint. An empty signer list should add nothing.

Right now the DOCX writer handles headings, paragraphs, field blocks and tables, and it colours a value only when its tone differs from `Tone.Neutral`. The report model now uses `Tone.None` as its default, and the PDF writer checks against `Tone.None` too. So every "is this coloured?" check here has to compare against `Tone.None`. That covers the paragraph case (which still falls back to the grey 5B6778 for small text), both field-row variants, table cells, and the padding cell that table rows get when they are shorter than the column list. If I miss even one, the Word output will disagree with the PDF about which text is tinted.

The part that is actually missing is signatures. The comments on the PDF side describe 10 pt above each signer and 6 pt to the right of each column, so I'll match that. I'll build a three-column table with widths 6.5, 5.0 and 6.0 through the existing `NewTable`/`Cell` helpers. Every cell is bottom-aligned and carries explicit cell margins of 200 twips on top and 120 on the right. The first column holds the signer's role in bold, followed by the position in small grey text, but only when the position is not blank. The middle column holds the signature line and, centred under it, the legend "подпись". The last column holds the name, or a run of underscores when the name is blank so there is something to write on. Each row gets `CantSplit`, which keeps a signer from being torn across a page break. After the table I add a 6 pt spacer, the same way the other blocks end.

For the signature line itself I could have used a cell bottom border. I'd rather put a bottom paragraph border on a paragraph that contains only a single space. The space gives the paragraph a real line height, and with the border on the paragraph the legend sits directly under the rule inside the same cell, instead of the rule falling at the cell's edge below the legend. This approach depends on `CellParagraph` always producing `ParagraphProperties`, which it already does.

There is one edge case that needs care. A Word table with no rows is invalid, so when there are no signers the method has to return before it creates anything. Otherwise the document may not open.

Two smaller fixes belong in the same change. First, `CellParagraph` currently builds its paragraph with `new(...)`. I want it to go through the shared `Para` helper so cell paragraphs get whatever common handling the other paragraphs get; I still need to check exactly what `Para` does before relying on it. Second, in the inline image markup, the picture-namespace `Uri` initializer sits one parenthesis too deep and ends up attached to the picture element rather than to its graphic-data container. I'll move the closing parentheses so the `Uri` lands on the container, while the distance initializer stays on the outer element. I also need to check that the block dispatch calls the new signature method for signature blocks.

Tests should pin down the following. A report with N signers produces one table with N rows, and each row has `CantSplit`. A blank name produces the underscore placeholder, and a blank position adds no second paragraph to the role cell. An empty signer list appends no table. Text with `Tone.None` gets no colour run, while other tones get `ReportLook.ToneColor`. A report with an image opens and passes the Open XML validator.